Some lists are built by the program from the current row and carry codes, for example the tax offices that belong to the city chosen on that row. Today such a list is never used. The accessor goes straight from the DataManager's held lists to the ListManager master. In the municipal info (eLTAX) screen, choosing a city should fill the submission destination with that city's first tax office code, and the user should still be able to pick a different office by name.

Right now the ListAccessor getter asks _dm.GetList(_name) first. If that returns null, it falls back to ListManager, using ListManager.ListName to resolve the name from the row when possible, and calls ListManager.GetList. Nothing between those two steps lets a list be built from the row. Row-dependent lists with codes, such as the tax offices for a chosen city, therefore have no way in. I'm adding a middle step that calls Codes(row) after the held list and before the master. A held list still wins, and the master stays the last resort when Codes returns null. That keeps existing behaviour unchanged wherever Codes has nothing to offer. It probably also fits better than teaching ListManager about per-row code lists, since the codes depend on the row's own values. The summary comment needs to describe the new order.

A test should open KSITYO after the eLTAX option is chosen and enter the prefecture and then 港区. It should assert that C17 becomes "131032" and C18 becomes "01105". It should then enter 麻布税務署 and check that C18 becomes "01106", which proves the office can still be re-chosen by name.